The default crossover state is inconsistent with the rest of the filter handling. After the default bands are set up, the stored A1 and A2 coefficients have the opposite sign from what the coefficient generator produced, and the low band's parameter count comes out one lower than it should. Separately, when a crossover configuration is loaded and written to the DSP, the computed transfer function still reflects the previous mid and high settings. The displayed response and the stored coefficients and counts should match the crossover that is actually in effect, whether it is the default or a loaded one.

InitializeFiltBands builds the default crossover: a type 1 low at 250, a mid made of type 1 sections (as 11) between 250 and 3000, and a type 1 high (as 11) at 3000, all at gain 0. For each section from GetCoeffs it copies B0, B1 and A1 into Data. For every section except the first it also copies B2 and A2 and adds 2 to the band's parameter count, and it adds 3 per section in all cases. Today it stores A1 and A2 multiplied by -1, and it resets nLoParamCount, nMidParamCount and nHiParamCount to 0 first. The comment above it admits that this is unlike writeFilterData, so the default state does not follow the same conventions as a configured one.

That mismatch is the source of the problem. Whatever reads Data, probably CalculateTF for the response and anything that later packs coefficients, is likely written against one sign convention. If the default path negates A1 and A2 while the normal path keeps GetCoeffs' sign, the default response is wrong, or it becomes wrong as soon as code treats both paths alike. So I store A1 and A2 exactly as GetCoeffs returns them in all four band loops: LowFilt, MidLowFilt, MidHighFilt and HighFilt. I start nLoParamCount at 1 and leave the mid and high counts starting at 0. I take the extra one in the low count to be a leading slot the low band's packed layout carries. That needs checking against how writeFilterData counts, so that the two agree exactly and I am not just swapping one offset for another. Another option is to keep the negation and flip the sign at every consumer. But the sign would then depend on which path filled Data, and that is the fragility I am trying to remove.

The second problem is in the routine that takes the rarr values, writes the packed low, mid and high data to base.Dsp and then calls CalculateTF. It never updates nmidvals and nhivals, so the transfer function is computed from whatever mid and high settings were there before. Just before CalculateTF I rebuild nmidvals from rarr[7] through rarr[11] and nhivals from rarr[3] through rarr[5]. I cast the filter-type entries (rarr[7], rarr[10], rarr[3]) through int, because they are type selectors and not continuous values. I assign after the DSP writes and before CalculateTF, so the conditional write of packhigh does not change what the response is computed from. The low band's equivalent probably needs the same check, to make sure it is not stale as well.

The edge cases are the first section of each band, which has no B2 or A2 and adds only 3 to the count, and bands whose GetCoeffs list has a single section. The default comment has to say what now holds: nothing goes to base.Dsp, the low count starts at 1 and the others at 0, and Data keeps GetCoeffs' sign.

A test should initialize the default crossover and check that each stored A1 and A2 equals GetCoeffs' output for the same type, frequency and base.FS. It should check that nLoParamCount is 1 plus 3 per section plus 2 per non-first section, and that the mid and high counts follow the same rule from 0. A second test should load a configuration with new mid and high values and check that nmidvals and nhivals, and so the CalculateTF result, reflect them.